The stop-to-match bonus code is hard to follow because its locals carry meaningless names like intList1, intList2, intList3, num, num1, index1, index2 and flag1. Reviewers working on how picture targets are drawn, how the win is spread over nine slots, and when the perfect-match animation fires have to trace each list by hand to know what it holds. I want the names to say what they hold and behaviour left exactly as it is: same random draws, same slot order, same results. I also want the needless cast on the tween chain's play call dropped.

Right now the setup runs in three phases. First it fills intList1 with every picture index from 0 up to NumOfElements. Then for each of three rounds it takes out a random entry, sets it as that round's panel sprite and saves it in intList2. Next it asks the results generator to split _bonusWin across 9 slots. It keeps only the Number entries in intList3, sorts them ascending, and inserts zeros at random positions until there are 9 (num1 holds the count). Last, it maps each slot to round index / 3 and builds a ReelResult. The sprite is the round target when the slot pays, and otherwise it is rerolled until it differs from the target. The existing comments already explain all of this. The variable names do not, and that gap is the problem.

I'll rename by role. intList1 becomes unusedPictures, intList2 becomes roundTargetPictures, and index1 in the draw loop becomes round, because it is both the loop counter and the panel index passed to SetPanelSprite. index2 and num become pick and picture. source becomes generatedEntries, intList3 becomes slotWins, num1 becomes zeroSlotsToAdd, and the insertion index becomes insertAt. The per-slot value that used to be index1 becomes slotWin. The name index1 was especially misleading there, because the value is a win amount and not an index. In the round-end handler, flag1 becomes isPerfectMatch, since it is true only when no reel in the current round has a zero win. In the perfect-match animation, num becomes targetPicture, because it is the sprite of reel 0 from the previous round and it picks the birdsSounds clip.

I'm keeping this to renaming rather than reshaping the logic. I could pull the target draw and the zero padding out into helper methods. I could also replace the reroll loop with a pick from the non-target pictures, which would be cleaner. But the second of those changes how many times UnityEngine.Random.Range gets called, so the same seed would give different outcomes. That kind of change deserves its own review. A rename keeps every Random.Range call, its arguments and its order the same.

The cast to AbstractGoTweenCollection on goTweenChain.play() is the one change that isn't a rename. GoTweenChain probably inherits play from that base class, so calling it directly should resolve to the same method. I still need to check that GoTweenChain doesn't declare its own play that would hide the base one and change which method is called. The unchanged setOnCompleteHandler call on the next line already calls a member of the chain without a cast.

The edge cases stay exactly as they are now, and I'm not adding behaviour around any of them. The draw needs NumOfElements to be at least 3. With fewer, Random.Range(0, 0) returns 0 and indexing an empty list throws. If the generator returns more than 9 Number entries, zeroSlotsToAdd goes negative, no padding happens, and the slot loop would compute a round key of 3 or higher. roundTargetPictures[key] would then throw. The reroll loop assumes NumOfElements is greater than 1. birdsSounds has to hold at least NumOfElements clips. All of these are the same before and after.

There are no other files to update, because every renamed name is a local. To test it, I'd fix the Unity random seed and a known _bonusWin and denominator. Then I'd check that the panel sprites, every ReelResult's spriteIndex and win in _roundResultsDictionary, and the perfect-match decisions match what the current code produces. I'd also check that the 3-second pulse animation still plays and calls onCompletion.